The main menu throws a null reference when no game singleton exists yet, for example when the menu scene is opened directly. This happens every frame and again on pressing New Game. The menu should keep running in that state instead of erroring.

In Update, RandallMainMenu reads RandallGame.Instance.DataWasErasedAtStart with no check. If the menu runs before any RandallGame exists, which is probably the case when the scene is opened directly, it throws every frame. The NEW_GAME_BUTTON case has the same problem: it reads RandallGame.Instance.Save.normalGameFinished unguarded. The next branch already guards with RandallGame.Instance && ..., so the file shows the intended pattern but does not apply it everywhere.

The fix is to guard both reads. The New Game branch uses Unity's implicit bool, like the existing check next to it. In Update I compare with != null explicitly. For a UnityEngine.Object that goes through the overloaded operator, so it also catches a destroyed instance, and it reads clearly. With no instance, the erase dialog is skipped and New Game falls through to the later branches. A test should load the menu with no RandallGame present, confirm nothing throws in Update, and press New Game. It should also check that with an instance whose flag is set, the erase dialog is pushed only once.